The jackpot-item config table uses names copied from the achievement and jackpot-task tables. Its dictionary property is called dictServerJPTask, and its lookup by PortId is called GetAchievementConf. Callers are misled about what they query. The table's public names should describe server-keyed jackpot draw items, matching its sibling table.

TDCreditJackpotItemTable keeps m_DictServerDrawItem, a dictionary keyed by PortId. It exposes that dictionary as dictServerJPTask and exposes the lookup as GetAchievementConf. The lookup returns null before InitServerDict has run or when the key is unknown. Its doc comment even warns that it looks up by PortId "despite the name". The names were probably carried over from the jackpot-task table. That table has the same problem, with InitAchievementServerDict and GetAchievementConf. I'm renaming the property to dictServerDrawItem so it matches its backing field, and the lookup to GetServerConf. Both tables then share InitServerDict and GetServerConf. I'm renaming rather than adding aliases so the misleading names can't keep spreading.

Behaviour stays the same, including the null return and the rule that a repeated key keeps its first row. Every caller has to be updated. The mission-done handler that fires OnJackPotActDone calls the lookup, and so does AddCoinReward. In AddCoinReward I'll also rename conf and str to missionId and recordId, and fix its comment. Callers of the old property still need a search. The build compiling is the main check. A small test should confirm that the lookup returns the first row for a repeated PortId and null for an unknown one.